Two problems appear when inspection data is recalculated. When a computed due date equals the current due date, the number of months used for it is not recorded, so the stored months value can disagree with the due date. Also, in the default RNC format "OIAPP-RNC", the RNC part can come out wrong or empty. Both values should match the inspection's real data.

In the due-date calculation, each candidate `dataVencimento` is `_dataInspecao.Date.AddMonths(meses)`. `_mesesInseridosParaVencimento` is set only when `_dataVencimento` is empty or strictly later than the candidate. If the existing due date falls on exactly the candidate date, which is likely when it was produced by this same rule, the months value is never set and keeps a stale or default value. Changing the test to `>=` records the months in the tie case too. I still need to check whether a later candidate with the same date could now overwrite an earlier, intended months value, and whether `_dataVencimento` is updated inside the same block.

For the RNC formatting, the code clears `NumeroRNCFormatado` first and then reads `this.NumeroRNC` in the non-OS branch. My guess is that `NumeroRNC` is derived from, or falls back to, `NumeroRNCFormatado`, so clearing it first breaks the value. I'll read `NumeroRNC` into a local before the clear and use that local in the format. The OS branch still needs a check for the same dependency. Tests should pin down the equal-date months value and the "OIAPP-RNC" output when the formatted value was set before.